When the player goes from the home base to the first floor (or otherwise changes level), the new floor's music either doesn't come through properly or plays at the wrong volume. The fade-out from the previous level seems to carry over. After a level change, the floor's own track should be playing at the volume set in the options, with no errors logged.

Right now, once the level is built, the loader calls gc.audioHandler.MusicPlay() directly inside a try/catch. Per AudioHandler.MusicLoad2, the level's track is only chosen 0.1 s after MusicLoad, so a level that finishes building sooner than that starts playback before the track is set. There is a second problem. The fade that ChangeScene starts as the previous level ends keeps running across the scene load. It can go on pulling the music player's volume down after playback begins. I think that is why the music ends up silent or quiet after leaving the home base. LevelTransition's reset already stops that fade on its own path, so I'll do the same here.

I'll move the start into a small coroutine. It waits 0.1 s, stops audioHandler.musicFadeCoroutine through the handler if one is set and clears it, and then calls MusicPlay inside the same try/catch so failures still only log. A fixed wait matches the stated delay. Polling for the track would need something from AudioHandler, and I'd rather not depend on that. The "level loaded" log and the rest of the loading coroutine don't wait on the music, so the wait doesn't hold them up. For the test, I'll start the level from home base and run about 30 frames. Then I'll assert that the music player is playing, that its volume equals (musicVolume/100)² to three places, and that no exceptions were recorded.